In the cheque tracking window, two things go wrong in the cheque grid. Clicking through the cells of a cheque that is already filled in, without changing anything, should be harmless. Clearing the amount of a cheque and saving with Ctrl+S should also just work. The save should raise no error box. The cheque should go back to "Vierge" with no amount, and the count and total labels should update to match.

The grid in the main window handles cell entry and edits on TblCheckDataGridView. Moving the current cell across columns 4, 6 and 7 of a filled row probably sets off validation or status logic as if the user had edited the cell. Clearing column 6 to an empty string probably fails a numeric conversion on mntcheck, or it leaves the status as it was, which would bring up a message box. I want an empty amount to store a null in mntcheck and reset statut to "Vierge". The count and total labels should recompute from the rows that remain. Validation should only react to real changes, not to the cell gaining focus.

The test should pin down both paths. In the first, I step through cells 4, 6 and 7 of row 1 with no edit, then carry on with the existing edit checks on row 0. In the second, I clear the amount of row 2, which is cheque "0000003", and save with Ctrl+S. No messages may be recorded. I queue an OK answer only so that a stray box fails through Ui.Messages and does not hang the test. Then I check that LblNbrChecks reads "Nombre des chèques : 3", that LblTotal starts with "Total : 250,500", that IsmntcheckNull is true and that the status is "Vierge". The handlers that need changing still need a look in the form code.